When a keyword crawl breaks partway, for example on a failed request, a bad reply, or a closed form, the app pops up a "错误提示" message box with the raw exception text. In a deep walk or across several parallel sources, these dialogs interrupt the user for failures that only end one crawl. The wanted outcome is that a failing crawl stops quietly, keeps rows already in the grid, and shows no dialog.

Today result3 and another worker method in this file wrap their whole crawl in a try whose catch (Exception ex) calls MessageBox.Show(ex.Message, "错误提示"). Any throw ends the walk and shows the dialog. That includes a bad cast of the p argument before any request is made, and it includes Invoke in the UI-update helper throwing once the form's handle is gone. A dialog raised from a background worker after the form has closed is especially pointless. The related crawl code elsewhere is being changed the same way, so all sources should end on failure without a message, and the other threads should carry on.

The plan is to make both catch blocks empty, so there is no exception variable and no MessageBox. I could log ex instead, but the code gives me no logging facility, and the goal here is simply silence. Behaviour otherwise stays the same: the walk still stops at the first exception, and rows already bound through BindDataSome still stay in the grid. The comments need updating too. The summary on result3 should drop "with a message box", and the notes on the cast and on Invoke should refer to the empty catch. A test should throw inside a walk, for example by passing an argument that is not a p, or by closing the form mid-run, and check that no dialog appears, the method returns, and earlier rows remain.